Several methods in the Roxo firmware protocol code use throwaway local names such as `s` and `list` for values that carry real meaning. These include the log text for a missing memory block, the memory type name that the enum-based `Write` overloads pass on, and the set of dirty address/value pairs sent to the instrument. Reading the write paths means working out what each of these holds. I want these locals renamed after what they contain, here and in the matching write path elsewhere, so the code is easier to follow. Behaviour must not change.

The code in question works but is hard to read. In `Read`, when `memoryBlocks.CreateOrFind` returns null, a string named `s` is built, logged through `m_log.Debug`, and then a `MemoryTypeIDInvalidException` is thrown with a similar but not identical text. Three `Write` overloads take a `MemoryTypeID`, look it up in `MemoryTypeIDStrings.Instance.EnumToStringMap`, cast the result to a string held in `s`, and pass it to the string-typed overload. In the write path guarded by `(CapabilityFlags & 0x00020000) != 0`, a `List<AddressValuePair>` called `list` is filled by `BuildAddressValueList(targetBlock, liveMemoryBanks, list)`. Its count then drives the loop that packs pairs into the control image under slave command 0x18. In that loop, `list[startIndex]` is the only hint of what the items are.

The cause is naming, not logic. `BuildAddressValueList` collects the locations that changed in the live image, and the comment above the call says as much. So the list is really the set of dirty locations, and I will name it that way. The string in the enum overloads is a memory type name, and the string in `Read` is a log message. The other file has the same `list` pattern in its specific-address write path, so it gets the same rename. Otherwise the two paths would describe the same idea with different words.

I considered going further. The three enum-to-string overloads repeat the same lookup-and-cast, and a small helper could remove that duplication. In `Read`, the logged text and the exception text could also be merged into one string. I am holding back on both. A helper changes the method layout in a class with many virtual and override `Write` overloads. Merging the two texts would change what lands in the log or in the exception, which someone may depend on. A pure rename keeps the work easy to review and leaves behaviour identical.

The main risk is C#'s rule against reusing a local name inside an enclosing scope. In `Read` I need to check that nothing else in that method already declares `message`. In the enum-typed `Write` overloads, the new name must not clash with the parameters `instrumentHandle`, `memCollection`, `memtype`, `verify`, `commit`, `ramEepromMap` or `forceWrite`, and it does not. For the dirty-location list, I have to catch every use: the `BuildAddressValueList` call, `Count`, and the indexer inside the inner loop. In the other file the uses are the `BuildAddressValueList` call, the `Count` that seeds `remain`, and the `FillSSIControlForSpecificAddresses` call. The compiler will flag any use I miss, which is the main safety net here.

Nothing outside these methods has to change. Every rename is local to a method body, so no public signature, override or caller is affected. The `count`, `startIndex`, `remain` and `listIndex` variables keep their names, since they are already clear enough. Both string literals in `Read` stay character-for-character the same.

For testing, the existing suite should pass unchanged. If coverage is thin, two behaviours are worth pinning. First, a `Read` against a memory type with no block should throw `MemoryTypeIDInvalidException` with the current text. Second, a write with a few dirty locations should produce the same address/value packets, in the same order, as before. The enum-typed `Write` overloads could also be checked to reach the string-typed overload with the mapped name.